The high-score tests only cover showing the table directly. Nothing checks the real end of the game. After level 6 is won, the player should see the closing comic with the credits song playing, then the last comic. After that comes the high-score table with the new score saved and flashed in the top row. Pressing A should return to the main menu with the game state reset. A later playthrough should read the table the first one saved. Without a test, a break anywhere in this chain goes unnoticed.

The existing high-score tests open the table on its own and compare the flashed row and the saved file. The path a player actually takes is not covered: win level 6, go through the comics and credits, then reach the table. I want one test that plays this out through the game driver. It wins level 6 as Game1 does when its event is held, by calling NotFatKid on the player. It then steps and presses A. After that it expects comic 8, the song named "Credits" as the active song, comic 9 after S, and then the mini-game with "transitioned" set and Level.levelNumber at 7. I put this in a helper so I can run it twice.

The helper depends on the driver's StartLevel. Today that sets Comic.ComicNumber to the level number. Level 6 comes after comics 6 and 7, though, so starting level 6 at comic 6 would leave the comic count one step short, and the win would not land on comic 8. StartLevel therefore has to map level 6 to comic 7. I prefer fixing it in the shared driver over patching the number inside this test, because any level 6 test relies on the same thing.

The test should pin down several things. The score is above zero. It is flashed in row 0 and written as the first line of the data file as "Guest," plus the score. Pressing A clears inMiniGame, gameStarted and inComic, sets ComicNumber back to 1 and sets CurrentScore back to 0. A second GameDriver on the same folder plays the ending again and must keep the first score. It must also end up with exactly two "Guest," lines, which shows the table was loaded, not overwritten. Trial simulation is turned off in both runs. The step limits in StepUntil are generous bounds so that a stall fails with a clear label.